The non-generic RelayCommand repeats the whole implementation of the generic RelayCommand in the same file: the delegate fields, the null check, the CanExecuteChanged wiring and CanExecute/Execute. The two can drift apart. Keep one implementation, with the non-generic command behaving exactly as before.

Today RelayCommand implements ICommand by itself. It stores an Action<object> and an optional Predicate<object>, and throws ArgumentNullException when execute is null. It forwards CanExecuteChanged to CommandManager.RequerySuggested and returns true from CanExecute when no predicate is given. A generic RelayCommand<T> in the same file appears to do the same thing for a typed parameter. So any fix to one must be copied to the other by hand.

I'll make RelayCommand derive from RelayCommand<object> and pass both delegates to the base constructor. Only that constructor stays. The generic version already takes Action<T> and Predicate<T>, so with T as object the signatures line up and callers don't change. I still need to confirm that the generic class is not sealed, that its constructor is accessible, and that it keeps the null check, the RequerySuggested wiring and the true default. A test should check those three behaviors on the non-generic type.